The tribute timing code in the global map hard-codes the number of milliseconds in an hour as the literal 3600000 in three separate calculations. The project wants this magic number replaced with the shared named value for an hour in milliseconds, so the intent is obvious and the unit is defined in one place. Tribute amounts and delays must stay exactly the same.

Three calculations here divide or multiply by a literal 3600000. Two turn an hourly rate into an accrued amount: the per-resource value in summaryTributeValues, and the per-interval gold amount built from zoneCellsTimes and GetGoldTributeRate. The third turns a missing amount back into a delay in milliseconds for each resource in summaryTributeValues. The number is correct but unexplained, and repeating it makes a mistyped digit easy to miss. The comment above the first one already describes the arithmetic as "rate per hour times elapsed ms divided by 3600000", so the unit is clearly hours.

I use Constant.HourMilliseconds, which is probably already defined in the shared constants. I will not add a local field, because that would only create another copy. I still need to check that constant's type. If it is long rather than int, the delay product may be computed in a wider type than before, and I want the results and the integer truncation of partial hours to match what the literal gives. A test should pin down that values do not change, for example that rate 10 over 5400000 ms still accrues 15, and that the computed delay is the same as before.